Code outside a measurement, such as the measurement service, cannot clear a measurement's drawn markers and labels from the scene, because that cleanup is private. At the same time, the marker and label factory methods are public, so drawable types leak into the public API. Measurements should expose a public way to clear their drawables, and keep drawable creation inside the assembly.

Right now `ClearDrawables(ThreeViewer, Scene)` is private, so only the measurement itself can remove its markers, such as `LowerMarker`, from the scene. Callers that manage measurements need to tear down a measurement's visuals when it is deleted or reloaded. The line measurement already exposes a public `ClearDrawables` as an interface member, which suggests `IMeasurement` expects this method. So I will make this one public with the same signature rather than add a second wrapper method. The other direction is the two factories, `CreateMarker` and the virtual `CreateLabelDrawable`. Only the measurement engine calls them, and they return drawable types that are probably not meant to be public. Making them internal limits who can build drawables and probably avoids inconsistent-accessibility errors.

Because `CreateLabelDrawable` is virtual, every override in derived measurement classes has to change to internal as well, or the build breaks. I still need to check each override. I also need to confirm that no caller outside the assembly uses either factory. A test should check that calling `ClearDrawables` from outside removes the lower marker from the scene. It should also check that clearing works when `LowerMarker` is null.